The object-valued abstract domain in the dataflow values package goes by the name BelviRo, with the interface AptBelviRo and the array variant ArrayBelviRo. The name says nothing about what the class models. It is the domain of reference values, tracking nullness bits and compile-time and front-end types. Anyone reading the cast-conversion code in the tuples package, or the comments there ("the default belviro"), has to already know what it means. Rename the domain, its interface and its array variant so they describe the object domain they are, and update the comments to match. Behaviour must not change.

The cast logic in this tuples file branches on the kind of the operand's value. For an object target it checks whether op0 is AptBelviRo. It then keeps the source mask and retypes the value, falls back to BelviRo.getDefault when the front-end type is unknown, or boxes an integral domain with the fixed mask 10. The string and array targets follow the same pattern. The array case checks against the concrete BelviRo and copies dimensionLengths when the source is an ArrayBelviRo. The truth-value narrowing path builds a BelviRo from a four-bit mask. The nullable helpers wrap a non-constant range with BelviRo.build(10, toType, val). None of this is wrong. The trouble is the type's name. The class doc says it is the object domain, with mask bits 1, 2, 4 and 8 for contains null, contains non-null, may be null and may be non-null. The name BelviRo does not say that, and the comments in this file inherit the opaque word ("an belviro").

I am treating this as a pure rename: BelviRo becomes ObjectDomain, AptBelviRo becomes AptObjectDomain, and ArrayBelviRo becomes ArrayDomain. That matches the naming of the neighbours this code already uses, IntegralDomain, BooleanDomain, StringDomain and NullableDomain. I could leave the class alone and only improve the comments, or add an alias type. Either would leave two names for one concept, and call sites would keep using the opaque one. A clean rename across the class, the interface, the array subclass and every caller is more work up front but leaves nothing ambiguous.

In this file the edits are mechanical. Every is-test, cast, static call to build or getDefault, and the setSymbolicValue casts switch to the new names. The comments that say "belviro" become "object domain". One comment refers to BelviRo.build when describing how the four boolean facts are packed, and it needs the new name too. I must not touch the logic itself. That means the mask constants (10, and the 1/2/4/8 packing), the front-end-type choice, the null-constant path for pointers, and the fallback when result is still null all stay as they are.

The rename reaches well beyond this file. The domain class itself and its copy in the other values source both need renaming, including the constructors and the equals0, intersect0, join0, doEQ and doNE signatures. ValueDomain's asObject override returns the interface, so its return type changes. The other tuple file with the OBJECT, STRING and ARRAY cast cases uses fully qualified names, and those must follow. There is also the JavaInterfaces attribute string naming com/elrevia/velbero/dataflow/values/AptBelviRo. It has to become AptObjectDomain. It is plain text, so the compiler will not catch a mismatch there. ArrayBelviRo, wherever it is declared, and any remaining callers probably need a project-wide search before I call this done.

Edge cases are mostly about missing a reference. A stale name in an is-test would fail to compile, which is fine. A stale name in the attribute string or in reflective lookups would compile and then misbehave at runtime, so I will grep for "BelviRo" case-insensitively afterward. I also want to make sure no other type is already called ObjectDomain or ArrayDomain in the same namespaces. A collision there would silently resolve to the wrong class.

For tests, behaviour should be identical. The existing cast tests should pass unchanged once their type references are updated. I would pin down a few results. A reference cast with an unknown front-end type gives the target's default domain. A non-constant integer cast to an object yields mask 10. A constant zero cast to a pointer gives the null object constant. An array cast preserves the source's length domain and dimension lengths. Every result built from an object or integral source carries the source's symbolic value.